The local variable names in the ListPicker controls mislead readers. In the property-changed handlers, a single found element is called `items`. In the generic picker's items-source handler, the whole list is called `lst` and the matched entry is called `value`, even though it is a ListItem and not its Value. The selected-value handler also calls a ListItem `value`. Please rename these locals so each name says what it holds: one item, or the list of items. Behaviour must stay exactly the same. The goal is that people reading or changing this selection logic are not misled.

I'll start with what the handlers do now. The non-generic ListPicker has two handlers. One handles a selected item and one handles a selected value. Each looks up the first matching element in ItemsSource with FirstOrDefault. If that element is not null, it sets SelectedIndex from IndexOf. In both, the result is stored in a variable called `items`, although FirstOrDefault returns one element. In the generic ListPicker<T>, OnItemsSourceChanged casts newValue to List<ListItem<T>> and calls it `lst`. It fills picker.Items from each Description. It then looks for the entry whose Value equals picker.SelectedValue and calls that entry `value`. The selected-value handler further down also calls its matched ListItem `value`, next to a parameter named `val`.

The problem is only in the names, and it is a real one. Calling a ListItem `value` in code that compares `c.Value` against a selected value makes a reader think about the wrong thing. Comments in the same place already explain that IndexOf compares ListItem instances by reference. That detail only makes sense if the reader knows the variable holds the ListItem and not its payload. For these reasons I'll use `item` for a single match. In OnItemsSourceChanged I'll use `items` for the list, and `currentItem` for the entry that matches the current SelectedValue. That name avoids a clash with the foreach loop variable `item` in the same method. I thought about reusing `item` after the loop. That would not compile, because C# does not let a local in the enclosing block share the loop variable's name, and it would read badly anyway. I also thought about a broader cleanup, such as the empty catch blocks or the cast that silently ignores other list types. I'm leaving both out, because this task is a rename and must not change behaviour.

The renames only touch locals inside each method, so the public surface and bindable properties stay the same. Each new name has to be unique in its scope. The C# compiler will reject a clash, for example `items` alongside another local of the same name. The lambdas keep their parameters `o` and `c`. All the expressions are otherwise identical: the same FirstOrDefault predicates, the same null checks, the same IndexOf and indexer calls. I don't expect any callers elsewhere to need updates, since nothing outside these methods can see the locals. It is still worth a quick build to confirm.

Since nothing observable changes, tests should lock down the current behaviour, not anything new. Setting SelectedValue before ItemsSource arrives should still select the matching index once the list is assigned. Setting SelectedValue to a value with no matching entry should leave the selection as it was. Assigning a list of a type other than List<ListItem<T>> should leave the picker's Items empty.